When two web controls are bound to the same field, say a formatted label that only shows the credit and a text box that edits it, the user's edit is lost on postback. The label still holds the old value, differs from the field's new value, and writes that old value back.

A control should write back only when its own value was actually changed from what it was last shown. Separately, a typed value that does not convert currently loses its error as soon as the row's rules are checked. It should stay in error until the control posts a valid value.

Today BindDataFromWebControl decides whether to write by comparing what the control holds with the field's current value, converted through ToControlValue with the binding's format. That check works while only one control is bound to a field. Once a text box has written 1250.5 into credit, a label bound to credit still holds the formatted old amount. The comparison sees a difference and parses the stale text back into the row, quietly undoing the user's edit. The real question is not "does the control match the field?" but "did the user change what this control was given?"

So I'll have BindDataToWebControl record, per binding, the value it reads back from the target property after setting it, in a dictionary on the business object. BindDataFromWebControl then compares the posted value against that recorded value. The key needs to identify one binding on one control: the control's UniqueID, the field and the property together, because one control may bind more than one property. I considered comparing against the field at bind time. But a recorded value is simpler, and it also absorbs formatting round-trips, since it is whatever the property actually returned. When a control was never shown, the old behaviour remains as a fallback: compare with the field's converted value. Keying on UniqueID means casting to System.Web.UI.Control, which is fine for the web binding path. Tests must now give their controls IDs so keys differ. Whether the business object outlives a request, and so carries the dictionary across postbacks, probably deserves a look.

The invalid-value rule has its own problem. CheckRulesOnRow currently removes every broken rule for the row before re-evaluating, so "'abc' is not a valid value." disappears as soon as rules are checked. I'll tag such a rule with the binding key through a new friend property on the rule class. CheckRulesOnRow will then clear only untagged rules. BindDataFromWebControl removes the tagged rule for its own key at the start of each call, so any valid post mends it. That includes posting back unchanged the value the control was re-shown, which returns early after the removal. Setting the tag on BrokenRules.Last() assumes AddBrokenRule appends to that same list; that is probably true, but I'll confirm it.

A related issue shows up in the same scenario. In a sorted object, a write can move the current row within the DataView, so the row index would then point at a different record. Handling ItemMoved from the view's ListChanged and adjusting the index keeps the current row current.

Tests should cover the following. With a label and a text box on credit, posting both keeps the text box's value and leaves the row Modified. A label bound and posted alone leaves the row Unchanged. Invalid text leaves the field unchanged and makes CheckRulesOnRow return False. Posting again after the control is re-shown clears the rule. A write that resorts the object keeps the same id current.